Across the catch blocks in this file, and in several sibling forms and dialogs, each handler copies the caught exception into a second local (ex, ex2, err, Ex) before logging it. The copy adds nothing and makes the handlers noisier and harder to scan. The handlers should use the caught exception directly. The logged messages, return values and error state must stay exactly as they are.

Each handler in this file follows the same pattern. It calls ProjectData.SetProjectError(e), assigns e to a new local ex, and then either passes ex by ref to gLogs.WriteToLog or builds a WriteErrorLog message from ex.Message and ex.ToString(). Finally it calls ProjectData.ClearProjectError(). Why the alias exists is unclear. It is never read after the logging call and holds the same reference as e, so I can drop it. I will pass e straight to WriteToLog(ref e) and use e.Message and e.ToString() in CreateProgressBarForm. A C# catch variable is an ordinary writable local, so it can be passed by ref.

I am keeping the ref parameter and the Visual Basic error calls rather than changing the logging API. Changing them would reach well beyond this cleanup. One edge case: if WriteToLog reassigns its ref argument, it now overwrites e instead of the alias. Nothing reads e afterwards, because ClearProjectError takes no argument, so behaviour stays the same. The same cleanup goes into the other handlers that use e, ex, Ex, ex2 or err. A check should confirm that the project builds and that a forced failure, for example in CreateProgressBarForm, still returns false and logs the same text.